ReadText throws instead of returning null when a file cannot be read. ResolvePath probably never returns when a wildcard path ends in a directory separator. An unreadable file should give null text, and such a path should resolve to the folder above the wildcard segment.

ReadText calls ReadBytes, which returns null when the file cannot be read. The code then carries on with that null. It goes into encoding detection or straight into decoding, so a missing or locked file probably surfaces as an exception deep inside the call. The simplest contract is to return null right away, so the result mirrors ReadBytes. I update the comment to say so. The other file's ReadText has the same shape, and I give it the same guard so the two stay consistent.

For wildcards, ResolvePath strips Path.GetFileName(c) off the end and recurses. When c ends in a separator, for example "C:\a*\", GetFileName returns an empty string. Nothing is removed, and the recursion probably sees the same string again without end. Trimming both separator kinds first makes the last segment ("a*") the file name, so the call recurses on "C:\". I trim only when the file name is empty, so normal "C:\a\*.txt" paths keep their current behaviour. Tests should cover these cases:
- an unreadable file gives null;
- "dir\*.txt" resolves as before;
- a wildcard path with one or more trailing separators resolves to its parent and does not loop.